In HistogramWallChart's layout code, the local that holds the vertical space reserved for the foot bar is named footTop. That name suggests a Y coordinate, but the value is a height. Rename it to say what it holds, so the math on the window's bottom margin reads correctly, with no change in behaviour.

The layout places _foot at the bottom of the panel, then computes Panel.Bottom minus _foot.Bounds.Y plus 6. That is a distance: how far the foot bar reaches up from the panel's bottom edge, plus a gap. The result goes through Math.Max with 20 to become the bottom margin for _window. Calling it footTop invites a reader to treat it as a coordinate and compare it against Panel.Y-based values, which would be wrong. The comment above _window already talks about keeping "at least 20 at the bottom", which fits a size.

I'll rename it to footSpace and leave the expression and the Math.Max clamp as they are. Restructuring, for example computing the real top coordinate and deriving the margin from it, would add churn for no gain. The rename is local to this method, so nothing else needs to change. A layout test asserting that _window's height is unchanged for a given panel and foot text would pin this down.